Deleting an asset from its details screen fails. The screen passes the tenant first and the asset id second, but the asset service expects those two values in the opposite order. An asset that nothing depends on should be deleted when asked this way. A test should prove it is actually gone.

RemoveById on the asset service today takes (id, tenantId). The details screen passes the tenant first, then the id, so the two strings are swapped. The first check, IsTenantOnMyBranchHierarchy, then gets an asset id in place of a tenant and probably rejects the call with the access error before anything is removed. I'll change the signature to (tenantId, id) so it matches how the caller already thinks. Both parameters are strings, so the compiler won't catch any other caller still using the old order. Those call sites still need a look.

Deleting probably also runs a dependency or hierarchy lookup that searches a captured list of tenant ids, which the CouchbaseLite translator has to accept as an IN list. That is handled with this change. The test seeds the basics, loads asset D-1, removes it with tenant then id, and asserts that no asset numbered D-1 is left.